The skill data class, together with the other data-layer types such as the character base data and the enemy and item table entries, is being moved from the LMH prefix to the RALTENOR prefix. The account class still declares its skill field, its AccountSkill property and its skill-group accessors with the old LMHGameData_Skill name, so it no longer lines up with the renamed type. The account's skill members should use the new name so that the account code and the UI and status code that read skill groups through it agree on one type and the project builds.

The account class owns one skill object in m_AccountSkill and exposes it through AccountSkill. It also exposes GetSkillGroups, GetSkillGroupBySkillId and GetSkillSlot, which return the nested cSkillGroup type or lists of it. Every one of these names the skill class by its old LMH name. The skill class is being renamed to RALTENORGameData_Skill, and probably its own file changes too. Once that happens, these references stop resolving, so the account code has to follow.

The fix is purely the type name. I rename the field's declared type and its initializer, the property's return type, the two accessors that return cSkillGroup, the loop variable inside GetSkillGroupBySkillId, and the list type returned by GetSkillGroups. I could add an alias for the old name to keep the edit small, but that would leave two names for one type. The goal is a single consistent prefix, so I rename everywhere instead. The method names and bodies stay as they are. The skill-id lookup still returns the first group whose m_arcaSkillInfo.skill_id matches, and GetSkillSlot still forwards to m_AccountSkill. Behaviour should not change.

Callers have to move at the same time. The old and new skill book UIs and LMHCharacterStatus declare lists, loop variables and locals of cSkillGroup, and all of them need the new prefix. Any other file that still names LMHGameData_Skill needs a look, and a project-wide search should turn those up. No new logic is being added, so the real check is that everything compiles. After that, a quick run through the skill book should confirm that skill groups load, that lookup by skill id returns the same group as before, and that passive-skill status is still applied.